If the settings file gets corrupted, for example cut off halfway, the next change to any setting silently replaces it with a fresh file holding only that value, and every other setting is lost. A broken file should be left untouched and reported, so someone can repair it by hand.

Today GetXmlDoc catches every failure while loading. An empty file, an unparsable one and one with the wrong document element all end up the same way: a new in-memory document with only the root. SetValue then saves that document over whatever was there. For an empty file this is fine. For a damaged one it discards settings that might still be recovered. I want to keep the fresh-document path only when fs.Length is 0, and otherwise rethrow. The wrong-root case should become an XmlException so callers can treat it like a parse failure. How the property layer turns that into a user-facing message still needs a look. The test expects it to contain "Please edit file manually".

The test extends the existing round-trip in CTIConfigurationTests. It truncates the file to half its length, then sets SchedulerLogLevel, which must not throw out of the test. It checks that the file text read back is exactly the broken text, and that reading SchedulerLogLevel throws with that message. A finally block restores the good content so later tests are not affected.